Importing clubs (Verein) from a spreadsheet stops as soon as a row's PLZ cell is empty. That row and every row after it are lost, while earlier rows stay saved. A club with no postcode should come in with PLZ 0, and the import should continue with the remaining clubs.

Today the club import only checks that t["PLZ"] is not null before calling Int32.Parse on its string form. An empty cell gives a non-null value whose text is empty, so Int32.Parse throws. The comment already notes that this ends the import and leaves the earlier rows saved, so the import stops partway through. I want an empty or whitespace-only cell to be treated like a missing one: PLZ is not assigned and probably stays at its default of 0. I'm adding a String.IsNullOrWhiteSpace check to the existing guard rather than switching to Int32.TryParse. TryParse would also quietly turn real garbage such as letters into 0, and I only want to relax the truly-empty case. Ort and Komentar are plain string copies, so they need no change.

The test should build a Verein sheet with a header row, then a club with an empty PLZ, then a normal club after it. It should assert that both clubs arrive: "SV Ost 0 Chur" and "SV West 1000 Lausanne". That checks the 0 default and also that the rows after the empty cell still get imported.